Each client repository marks rows for synchronization using its own vocabulary. One says Inserted/Modified, another PendingInsertion/PendingModification, another NewToUpload/KeepToUpload, and others Inserted/Updated. They all mean the same two things: the row is new locally and not yet on the server, or the row has changed locally since then. The differing names make sync code harder to read and easy to get wrong across entity types. I want every repository, including the calendar set item and item position one, to describe these two states with a single shared set of names.

This repository handles calendar sets, set items and item positions. Today it writes `SynchronizationState` as an int cast from `RealmSynchronizationState`. The insert paths set `Inserted`. The update paths set `Modified`. That includes the path whose comment says a set that was only ever stored locally is still flagged Modified. The Japanese comments explain why the state is assigned explicitly in the update methods. Having the C# side of `CalendarSetItemRealmObjectV1::SynchronizationState` increment it does not work, because it is not incremented when the data changes. Those comments refer to the value 2 as the UPDATED state.

The underlying need is consistency across the whole client. The other repositories use the same two-state idea under other value names. Unifying them means this file switches from `RealmSynchronizationState` to the shared `SynchronizationState`: `NotAdded` for fresh inserts and `Modified` for updates. The `(int)` casts stay because these Realm objects store the state as an int. Some other repositories assign the enum directly, so their objects' property types differ, and I leave that as it is.

I could keep each repository's enum and add a mapping layer. That would keep the duplicated vocabulary alive, which is exactly the problem. I could also move the state change into the Realm object itself, but the existing comments already explain why that does not work. So the explicit assignment in each write method stays. Only the name of the value changes, and the behaviour should not. An insert still marks the row as new. Every successful update still marks it Modified, even if the row was never synchronized.

The persisted value needs the most care. These are ints stored in Realm, so if the integer behind `NotAdded` or `Modified` differs from the old `Inserted` or `Modified`, rows already on devices would be read with a different meaning. I still need to check the numeric values of the shared enum against the old ones. That includes the 2 that the Japanese comments mention, and if it no longer matches, the comments need updating too. The sync code that reads these states, and any queries filtering on them, also need a look so they use the same enum. The old per-repository enums can probably be removed once nothing references them.

Tests should pin down the behaviour. Inserting a calendar set, set item or item position yields the not-yet-added state. Updating yields Modified, including an update of a row that was never synchronized. Where another repository in the change sets the state only after a uniqueness check, a failing check should leave the state alone. A round-trip check should confirm that the stored integer is what the sync layer expects for each state.